The JSON-string wrapper model types in the NSX policy bindings compare their wrapped text against the other object's JSON while ignoring letter case. GetHashCode uses the ordinary case-sensitive string hash. As a result, two wrappers that differ only in letter case count as equal but can hash differently, and dictionary or set lookups can miss them. JSON string values are case-significant, so values like "A" and "a" should not count as equal. Equality should respect letter case and agree with the hash across all of these wrapper types.

Every wrapper Equals overload here ends with String.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase) == 0. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments already say this: equal wrappers "may still hash differently and be missed by dictionary or set lookups." That breaks the Equals/GetHashCode contract. Ignoring case is also wrong on its own terms, because letter case inside JSON string values is data. An enum-like state or a display name that differs only in case is a different value.

There are two ways to make the pair agree. One is to keep case-insensitive equality and hash with a case-insensitive comparer. The other is to make equality case-sensitive. I'm choosing the second and switching each comparison to StringComparison.Ordinal. That matches the existing hash with no other change, and it matches what the JSON means. Loosening the hash would keep treating different data as the same. I'm not normalizing or parsing the JSON. Whitespace and key-order sensitivity stays as it is, including how a non-wrapper input compares through its indented ToJson output. Changing that would be a much larger behavioural change.

The same fix is needed in every wrapper type with this pattern. In this file that means three Equals/GetHashCode pairs, including TransportNodeVtepAction. The matching wrapper classes in the other model files need it as well. Each comment that describes equality as "ignoring case" or warns about the hash mismatch becomes false once I change the comparison, so I'll cut those parts. I'll keep the parts that are still true: the whitespace and key-order caveat, the note about indented subtype serialization, and the warning that a null wrapped string throws in GetHashCode. The object-typed Equals override in the TransportNodeVtepAction area has a comment that says a match holds "apart from letter case". That comment goes entirely, because the override only forwards via `as`. I'll leave the null-string throw in GetHashCode alone. It is a separate issue and outside this fix.

Tests should cover three things. First, two wrappers built from the same text except for letter case inside a value must not be equal. Second, identical texts must be equal and produce the same hash code. Third, a HashSet or Dictionary must find a wrapper by an equal-text key and must not find a case-variant one. A case comparing a wrapper with a deserialized subtype instance can also confirm that exact indented text is still required for a match.